Cancelling a queue group today leaves its failed jobs behind: jobs in an error state stay pending and can still be picked up or retried after the user has cancelled the group. Cancelling a group should clear every outstanding job in it, failed ones included, so nothing from a cancelled group runs later.

GrubuIptalEt currently marks only rows whose durum is 'bekliyor' as 'iptal'. Rows that are in 'hata' keep their state. BekleyenleriAl probably still returns them, since a failed job waits for a retry. So after a cancellation the group still looks as if it has work pending. The fix is to widen the WHERE clause to durum IN ('bekliyor','hata'). That way one UPDATE covers both states. I prefer this to cancelling the failed rows one by one from the service, because GrubuIptalEt is already the single place that decides what "the whole group" means. Completed jobs must not change, because the undo path still relies on them.

The existing test calls UygulaAsync with a token that is already cancelled. I will extend it so the same call also runs against the group that has a failed job. It should then assert that BekleyenleriAl(grupId) is empty. GeriAlAsync should still undo the one successful job.